Marking a restaurant order as printed can bring down the app. When the database update or the fallback insert fails, for example on a connection problem or a constraint error, the exception escapes the fire-and-forget print routine and goes unhandled. Printing should keep working. A failure to record the print state should be reported, not allowed to crash the process.

Print is an async void method. It awaits an fsql update on ResOrders, setting IsPrinted and PrintedTime for the given OrderID. If no row matched, it does a synchronous insert of a minimal row with just those fields under that ID. Because the method is async void, any exception from ExecuteAffrowsAsync or ExecuteAffrows has no Task to land on. It gets raised on the synchronization context and will probably tear down the process or hit a global unhandled-exception handler. The print action itself should not depend on this bookkeeping succeeding.

The cleaner fix would be to make Print return a Task and let callers handle errors. That means changing every caller, and those callers still need a look. So for now I'll wrap the whole body, both the update and the insert, in a try/catch on Exception and write ex.Message to the console. The update-then-insert behaviour stays exactly as it is, including inserting a bare row when the order doesn't exist. The catch has to be inside the async method to actually intercept faults after the await. A test should force the update or insert to throw and check that Print completes without an unhandled exception. It should also confirm that the normal update path and the count == 0 insert path still behave as before.